In the base form, the Buscar button is wired through an inline lambda and its handler is declared virtual, unlike the Modificar and Eliminar buttons beside it. It should be wired and declared like its siblings, so the initialization code stays uniform and easy to maintain.

Right now bton_buscar_Click is public virtual with an empty body. In the initialization block it is hooked up as bton_buscar.Click += (s, e) => bton_buscar_Click(s, e), while bton_Modificar and bton_eliminar subscribe their handlers directly. The lambda does nothing except forward both arguments. It does not change dispatch, since a method group subscribed to a virtual method dispatches virtually too. I will subscribe the method group directly, the same way as the other buttons, and drop virtual so the Buscar handler is declared like the rest. I am not keeping the lambda and the modifier, because that leaves the one button that reads differently for no clear reason.

The risk is derived forms. Any class that overrides bton_buscar_Click will stop compiling. One that hides it with new would still compile, but the base subscription would then call the empty base method, so search would quietly do nothing. I still need to check the subclasses before finishing. A test should confirm that clicking Buscar runs the handler exactly once, and that Modificar and Eliminar keep their wiring.